In the sushi battle code, some namespaces are pulled in through single-letter aliases such as C for the game management namespace. This makes call sites like the challenge tracker increment harder to read. We want these references written plainly, with no change in behaviour.

Right now this file imports MITETOR.Unity.SushiSlap.GameManagement under the alias C. Its only use of the alias is when triggerSurplus is true: it calls C.ChallengeTracker.instance.pancallo.Increment() and then sets maxed. The single letter tells a reader nothing, so I want a plain using directive for GameManagement and a bare ChallengeTracker reference. The runtime logic stays exactly the same. I'm leaving the D alias for the powerups namespace alone for now and only touching the alias that is causing noise.

The risk is name resolution. Once GameManagement is opened fully, any of its type names that clash with names in MITETOR.Unity.SushiSlap.Battle.Sushi or UnityEngine could become ambiguous. That still needs a look when compiling. I'm doing the same cleanup in the Battle TouchFinder. There the base class has to stay qualified as TouchInteraction.TouchFinder, because the derived class uses the same name. No new test is needed. A clean compile and the pancallo challenge still counting on surplus are enough.